The scene loaders for Game2, Game3, Game4, Game5 and Game7 each build the same "Game" object by hand, with its managers and an empty-language LanguageManager. The copies already differ slightly. That setup should live in one place, so a fix to it reaches every scene.

Each Load method creates a GameObject named "Game". It adds EventDispatcher, ValueManager, SoundManager and AudioSource, and then a LanguageManager. That manager gets an empty supportLanguages array, empty fr/en/pl/esp/it arrays (Unity would hand an empty array to an unset public array field), and the scene's clips. The only real differences are that Game4 adds no Animation and that each scene has its own clip list. Game3Scene already has a shared Clips helper that Game4, Game5 and Game7 call. So I'll put a static builder beside it that takes a bool for the Animation component and the clips array, and returns the object.

A flag is enough for the Animation difference. Game2 builds its clips from the number sounds plus names, so it fills a local array first and then passes that array in. Game7 just hands its Clips list to the builder. A check should confirm that each scene still has the same components and the same clip order, and that Game4 still has no Animation.